In COM mode, the port status only shows a port when the system already reports serial port names, or when the OS is not Windows NT. When that list is empty on Windows, no lookup happens and the status comes up blank. The status should always reflect whatever port the PVID-based lookup finds.

ShowComMode calls Global.GetSystemPortName with Global.typeHolder.PvidList only if SerialPort.GetPortNames() returns something or the platform is not Win32NT. Otherwise it passes an empty string to SetComStatus. That pre-check is the problem. GetPortNames can come back empty on Windows even while the PVID lookup could still find a device, for example right after enumeration. So we report "no port" without ever asking the routine that actually matches devices. I'll drop the guard and always pass the lookup result straight to SetComStatus. I'm not adding a new existence check, because GetSystemPortName is the authority here.

Dropping the guard also removes the file's only use of System.IO.Ports, so that using directive goes. I still need to confirm that GetSystemPortName returns an empty string or null gracefully when nothing matches. I also need to check that SetComStatus handles both values. A test should cover three cases: no ports listed, a matching PVID found, and no match.